The facade solve-apply path and the per-zone block purge are out of step with the shared designer and layer utilities. Calls still pass argument names those APIs no longer take, so the facade code needs to match them again. Two behaviours also need adjusting. The global orphan-definition sweep after applying solve results runs inline in the UI call and should be queued for the next idle. Clearing a zone should delete only the block instances that zone owns, not every instance except those tagged with the zone key.

Today, after a solve batch, each work item with a ZoneView calls ApplySolveResults with persistState: false. The comment says this avoids one document write per zone. Then the facade designer's UpdatePreview runs with reloadData: true, and the orphan sweep is requested with defer: false, so the cleanup happens synchronously inside this UI pass. The shared APIs appear to be moving to a different vocabulary. The massing UI now calls UpdatePreview(persistState: ...), so this call site most likely needs the same name. ApplySolveResults most likely now takes updateViz, and false must still mean no per-zone document write. I'll rewrite the comment to match so the "one save per batch" intent stays documented.

For the sweep, I'll drop defer: false and rely on the default, which the new comment describes as queued for the next idle. The unlink path elsewhere already calls RequestGlobalFacadeOrphanSweep(doc, "unlink_async") without defer, which is consistent with that. The edge case is ordering. The sweep has to see the reloaded preview so it doesn't remove definitions the preview still needs, and deferring keeps it after the reload. OrphanSweepQueuedAfterSolve is still set to 1, so the telemetry stays truthful.

In the zone purge, the purge still filters on the zoneKey + "_" prefix and still honours protectedDefinitionIds. What changes is how instances are selected. Instead of protecting instances tagged with the zone key, I'll pass explicitTargetZoneKeys so that only instances owned by this zone are deleted. I'll also drop preserveDiagnosticDefinitions. I still need to check that PurgeBlocksContaining's default handles diagnostic definitions the way we want, and that instances from other zones sharing the prefix are left alone. Tests should cover four things: a batch apply produces a single save, the sweep runs after the preview reload, and a zone clear leaves another zone's instances and any protected definitions intact.